The test helper that runs a conversion and waits for it to finish sometimes returns too early. The run's closing message boxes may still be pending when it does. Tests then read output or window state before the run is really done. The helper should wait until the conversion has fully ended, for both file and online formats.

Right now the helper reads the start button's caption before and after clicking startButton. It then pumps until workerThread is null, scanWorker is not busy, and the caption either did not change on the click or has changed from the running one. The trouble is that the worker nulls its workerThread field before it shows its closing message boxes. So the null check can pass while the thread is still alive and showing notices. The caption test doesn't close that gap either.

I'll drop the caption logic and watch the thread itself instead. Right after the click I take workerThread. Online formats go through scanWorker first and create the thread later, so on each pump I re-read the field and keep the last non-null thread. If no thread has appeared yet, waiting on !scanWorker.IsBusy is enough. Once I hold a thread, I wait for !IsAlive and scanWorker idle. The existing 300000 limit stays. The new job tests do the same thing when they wait for a run to end, since they pump on !worker.IsAlive. Format tests that run several formats back to back on one wizard should now see each run's files complete.